The timed-level test checks that TimeUp offers +15 seconds and that Close leads to the retry. It does not check which fail deal appears on a first fail. That check should live here, since the HUD tests are being trimmed to cover only the HUD.

The test `TimedLevelLeftAloneReachesTimeUpAndCloseOffersTheRetry` runs out the clock and, on TimeUp, only checks for "+15 seconds" in one `user.Look()`. Meanwhile `ModeAndHudTests` is dropping the part of its header about a timed level's first fail offering the first deal, and it is moving its level helpers onto `User`. The first-deal check therefore needs a home, and the timed-level test already reaches TimeUp. I'll read the look once into a local so every assertion runs against the same screen. I'll assert that `SessionAssistant.logic.FailsCount` is 1, so the deal being checked really belongs to the first fail.

The price shown should come from `ResourceManager.GetGameSettings().failDeals[0].price`, not a hard-coded number, so the test stays valid when the settings are retuned. I'll also assert that `failDeals[1].price` is absent, which shows the deal is picked by fail count rather than every tier being shown. That negative check probably assumes the two prices differ, so it needs a look. I'll rename the test and update the file's header comment to cover the deal.